The test project has grown tests that cover the same ground more than once or pin small internal details, and that makes it slower to run and harder to maintain. In this file, the check that the local shell root is listed by its parent and the table of how remote paths split into bucket, key, name and parent should go. The tests that exercise real behaviour, such as S3 folder listing and caching, stay as they are.

Two tests in this class are candidates for removal. LocalRootSitsBelowATopThatListsIt builds a ShellFolder from a real ShellRoot and asserts that the parent's parent is null and that the parent's Items contain the root by title. That depends on the machine's shell namespace, which makes it environment-sensitive. RemotePathsSplitIntoBucketKeyNameAndParent fixes BucketAndKeyName's parsing of "/$/", "/", a bucket, a nested folder and a file, string by string. The same paths probably flow through the S3Folder listing test that follows, so the parsing is likely still exercised there indirectly. I still need to confirm that, since I am dropping the only guard on Parent returning null for "/".

I am deleting both tests outright rather than loosening their assertions, because the trimming in the other test files takes the same approach. I have to leave the [Fact] attribute attached to S3FolderListsKeysAndFoldersAndTheCacheAnswersUntilTrimmed so that test still runs. After the removal, the using directives for System.Linq and for the shell types may have no remaining users in this file. They would only produce warnings, but they need a look. The remaining S3 folder test, including its Settings setup pointing S3Host at 127.0.0.1, stays unchanged. The class should still compile, and the tests left in it should run the same as they do today.